The account tests load only the master data, so the asset bundles that the real download scene lists and caches at startup are never present. Any test that needs bundled sounds or assets is running against a world the game never starts in. These tests should begin from the same downloaded state as a real start.

Right now LoadMaster starts Island.Master.DB.Download on a fixed master.sql URL and waits until the version goes up, with a limit of 120. The real startup works differently: LoadAssets asks Asset/index where the data is, then downloads the master data, reads the bundle list and caches the start bundles. Because World.Reset will now unload every asset bundle, nothing carries over between tests. So the setup has to repeat what the download scene does. I'll have the shared setup call World.Download when Pool.AssetBundles is empty, which makes it happen once across the tests. LoadMaster will also delegate to World.Download, so master data and bundles always come from the same Asset/index answer and never from a hardcoded URL.

A11 currently calls World.Reset and never starts the server. It needs World.Server before the download can reach Asset/index. There is an edge case: since the reset unloads bundles, the Count check only skips the download until the next reset. A test should confirm that bundle contents, for example a start sound, resolve after setup.